The rule for which document the model-state scope checkbox acts on is written out twice: once where the checkbox choice is written into the document's edit scope, and once where the checkbox is synced from the document. Both currently use the single selected occurrence's document, else the active document. Because the rule is copied, one copy could drift and the checkbox would then read one document and write another. I want a single definition that both paths share, with no change in behaviour.

Right now the handler that writes the checkbox choice and SyncEditAllState both build the target document inline. The rule is the same in both: if the active document's SelectSet holds exactly one item and that item is an Inventor.ComponentOccurrence, take occurrence.Definition.Document; otherwise use inventorApp.ActiveDocument. In SyncEditAllState the expression even sits inside the TryGetModelStates call, next to a null check, which makes the condition hard to read. Nothing is broken today. The risk is a later edit that changes only one copy, so that sync and write disagree about which document's states the scope list shows.

I'll pull the expression into a private method that returns the edit target document, with a short summary comment, and have both callers pass its result to TryGetModelStates. A cached field is the other option, but it would go stale as the selection changes, so a method that evaluates each time is the better fit. The method reads inventorApp.ActiveDocument.SelectSet directly. SyncEditAllState keeps its null check on ActiveDocument before calling it, and the || short-circuit stops the call when that is null. The other caller's early return probably covers the same case, which is worth confirming. A test should pin down that both paths resolve to the occurrence's definition document when exactly one occurrence is selected, and to the active document when nothing is selected, when several items are selected, or when the single item is not an occurrence.